The helper that answers the user-login dialog during tests lives privately inside the global-protection test class. It fills in the admin credentials, sends them, and waits for the server's reply. Other tests that open windows asking for a password cannot use it, so each would have to copy it. The helper should be shared with the other modal-answering test helpers so any test can drive the login prompt the same way.

Right now the test class has a private static LogIn(StandIn, Form, ref bool sent). It does nothing unless the form is a UserLogin. On the first call it uses reflection to set txtUseName and txtPwd to "admin", invokes OnOK, and marks sent. It then drains s.Events looking for a getPopedom event whose Msg3 is that login dialog and whose Msg4 byte is 0, and calls OnLoginSuccess when it finds one. Otherwise it returns false so Modal.Answer keeps polling. Other tests that trigger password prompts probably need the same thing, and copying it would be worse.

I'm moving it as a public static method onto Modal, next to Reply, since both are predicates handed to Modal.Answer. The body stays the same. Modal has no Flags constant, so I spell out BindingFlags.Instance | BindingFlags.NonPublic there. I also add the System.Reflection and Network usings that UserLogin and NetEvent need, probably. The call site becomes Modal.LogIn(s, f, ref sent) || Modal.Reply(f, DialogResult.Yes). The test class keeps its own Flags constant because it still reflects btnOK_Click. The existing test should still pass, which shows the move kept the behaviour.